The delta readout is wrong whenever the measured value falls below the reference. It should show the distance between the two values whichever way round they lie, so that a measurement under the reference yields a usable positive delta.

Right now UpdateDelta subtracts the reference bounded value from the measure bounded value and writes the signed result into _deltaBoundedValue. With measure 30 and reference 10 that gives 20, but with measure 10 and reference 30 it gives -20. The delta's lower bound comes from GetMinimum, which its comment says is always zero. So a negative difference runs into that floor, and the user probably sees zero or a clamped value instead of the real gap. The clamping itself is done by the bounded-value type, which I still need to check.

I could make the minimum negative instead. But the intent is a non-negative distance, and a zero floor fits that. Wrapping the subtraction in Math.Abs is the smallest fix, and I update the GetMinimum comment and the inline example to match. Equal values still give zero. Delta values above the maximum are still subject to the upper bound. A test should check that measure 30/reference 10 and measure 10/reference 30 both give 20, and that equal values give 0.